The focuser driver does not reject calls made while it is not connected. Its connection guard runs before device operations but does nothing, so callers get unclear failures instead of a standard ASCOM not-connected error. The new setup and temperature-compensation windows also need several things through Action: the current compensation coefficient name, whether the hub link is serial or network, and a way to read and set the temperature offset.

Today EnsureConnected has an empty body, so every member that calls it goes on even when the hub is down, and the failure comes later from the channel or controller in some other form. ASCOM clients expect NotConnectedException. I'll make it check Connected and throw that exception with a plain message. I also need to check that Connected itself and the connect and disconnect paths don't call EnsureConnected, or connecting would throw. The controller field is declared as DalroTix.Focuser inside namespace ASCOM.DalroTix, where the name DalroTix probably resolves to ASCOM.DalroTix first. Writing global::DalroTix.Focuser makes it point at the DalroTix namespace that HubController lives in.

For the new Action verbs, "GetTempCoeffName" goes into the supported list next to SetTempCoeffName. Its handler isn't in this part of the switch, so I still need to confirm one exists or add one. "GetConnectionType" tests whether HubController.Channel is a SerialCommunicationsChannel and returns "Serial" or "Network". This reads SharedResources.Gemini, so it may need a null check when the hub isn't set up. GetTempOffset and SetTempOffset read and write Properties.Settings.Default.TemperatureOffset with invariant culture and save after each set. Bad input makes int.Parse throw. Tests should cover the not-connected exception, the round trip of the offset, and both results of the connection type.